The SettingsTests class has its own private helpers for finding the program's log file in the machine settings folder and reading what was written to it after a given point. New email and command-line tests need the same ability, to check what a separately launched program logged. Make that log-reading capability shared across the test project so each test class doesn't carry its own copy.

Today SettingsTests keeps a shared ms_strLog path, built from clsSettings.SettingsFolder, "Logs" and "AifAggregatorLog.log". It has a LogSince function that opens the file with FileShare.ReadWrite, seeks to a start offset and reads to the end. The test also works out the start offset inline, using the file length when the file exists and 0 otherwise. The upcoming EmailTests launch AifAggregator.exe under mono and poll the log for "Starting main window." while that process still has the file open. So they need the same offset-then-read pattern, and copying it would leave two versions to drift. I'm moving it into a Friend module, MachineLog, next to DialogHelper. It gets a Length function for the start offset and a Since function for the text written after it. The existence check and the shared-read open move over unchanged.

SettingsTests then calls MachineLog.Length() and MachineLog.Since(lngStart), and its private members go away. Its assertions stay the same: the title, the "[INFO] Main: Starting main window." line, and no "[DEBUG]". One edge case: Since still opens with FileMode.Open, so it throws if nothing has created the log yet. The polling loop in the new test should probably keep that in mind.